Every test class that shares the main window repeats the same setup: fields for the window, the form and its globals, a reset before each test, and small helpers for clicking handlers and making temporary folders. The copies have begun to drift. I want one shared setup so the menu tests and the other classes stay alike.

Today MenuTests keeps its own window, main and gb fields and calls window.Reset() in its constructor. It also has a private Click that calls Ui.Call(main, handler) with only the handler name, and a static Folder that creates a fresh folder under the temp path. MainWindowTests, WindowTests, RuleTests and StartTests repeat most of this. Some build temp folders inline, and MainWindowTests has a Click that passes a sender and EventArgs.Empty. FormsTests only drains the globals and never resets. I plan to move all of it into an abstract WindowTest base that the classes' constructors chain to, and let each class keep only its tests.

One real difference is in Click. In MenuTests I swap the two-argument Ui.Call for the base version, which passes a null sender and EventArgs.Empty. I still need to check that the menu handlers behave the same under that call. The menu tests, such as OffsetsStoreAndRecallLensPositions, should pass unchanged with the base setup. With Reset now in the base, each test should also start from a fresh window.